The parameter panels in the bot classroom and bot teacher controllers reference ParamStatusType values by names that no longer match the enum (DECREASING, STEADY, INCREASING). The panels need to compile again and keep the same red/yellow/green colouring for each direction of change.

Each controller has two switch statements over ParamStatusType that tint an Image. In the first, a decrease is red, no change is yellow and an increase is green. The second is inverted, with a decrease green and an increase red, probably for parameters where lower is better. The ParamStatusType enum's members are now named DownChange, NotChange and UpChange, so the old case labels no longer resolve. I want to rename the labels in place and not add aliases to the enum, because aliasing would leave two names for every state.

The mapping must stay exactly the same: DownChange takes DECREASING's colour, NotChange takes STEADY's, and UpChange takes INCREASING's. It is easy to swap colours by mistake in the inverted switch, so I check both switches in both the classroom and teacher controllers. I also search the rest of the project for any remaining old names. A test should set each status on both helpers and assert the resulting color.